Radial gradient definitions whose explicit position uses ordinary CSS lengths, such as "circle at 50% 25%", "at 10.5px 20px" or "at -10px 0", do not parse. Only bare word tokens are accepted after "at". Such definitions should parse, with the x and y parts captured, so real-world gradients are handled.

RADIAL_DEFINITION_REGEX captures the position after "at " as either "center" or two tokens, positionx and positiony, each matching \w*. \w covers letters, digits, nonspacing marks and connector punctuation such as underscore. So "50%" or "10.5px" cannot match. Because the pattern is anchored with ^ and $, and the whole "at" group is optional, the entire match fails instead of dropping the position. Keywords like "left top" and plain numbers already work. The smallest fix is to widen each token's class to [\w.%-]*. That admits percentages, decimals and negative values, and keeps the single-space separators the summary describes. I also update that comment to say "length tokens".

I'm not writing a strict CSS length grammar here. Whatever consumes positionx and positiony probably parses them further, and that code still needs a check that it copes with "%", "." and a leading "-". Because the tokens use *, an empty token can still match. Tests should cover "circle at 50% 25%", decimals, negatives, keyword pairs, "at center", and whitespace-only input.